When a table cell names a token, only the default token name and the model's element definitions are checked. A token class defined in the model is never found by its name, so a cell naming one fails to resolve. A cell that names a token class should resolve to that class.

Today the cell text is first compared with TokenDefinition.DefaultTokenName, and if that matches, the token comes from TokenDefinition.Resolve. If nothing is resolved yet, the text goes to ElementDefinitionBase.FindDefinition against ModelContext. The model's token classes are never consulted, so a user-defined token class name in the cell either resolves to nothing or lands on an unrelated element. Related code elsewhere now reaches token classes through HXm.GetTokenClasses().A(name), which is probably why this lookup also has to know about them.

I insert the token-class lookup between the default name and the element search: HXm?.GetTokenClasses().A(text), cast to ElementDefinitionBase, falling back to FindDefinition when it yields null. HXm may be null, so I keep the null-conditional and let the coalesce drop through to the element search. The default name still takes priority. That precedence needs pinning in the comment above the lookup. Whether the lookup's result can always be cast to ElementDefinitionBase still needs checking. A test should resolve a custom token class by name, and confirm that a plain element name still resolves to its element and that the default token name behaves as before.